When UnderRail crashes on an uncaught exception, the launcher log should say so plainly. It should give the exception's type and message and, when a mod's code threw it, name that mod. Then users and mod authors can tell whose code brought the game down instead of guessing.

Two failure paths need covering. The first is a crash at the game's start. With UNDERRAILWORKS_TEST_CRASH set, it should end with exit code 1 and a log line "UnderRail stopped with an error: InvalidOperationException: test: a crash at the game's start". The second is an unhandled exception on a thread a mod starts itself. No command handler wraps that thread, so the error escapes to the process-wide unhandled handler. At that point only the exception's stack says which mod was involved. I probably need to map frames back to the loaded mod assemblies and add "(from console's code" to the message. The other option is trusting the console's command wrapper, but that would miss threads the mod spins up.

For the test, the probe gets a console.crash command that starts a thread which throws and then joins it. I only assert a nonzero exit there, because a crash on a background thread may not exit with a clean 1. I assert the log prefix up to the attribution, not the full text. Adding the command raises the probe's count of its own commands, so the existing expectation moves from "listed: 3" to "listed: 4". I should also check that a crash from the game's own code gets no mod name.